Two pieces of shared UI behaviour have no test coverage. The first is the footer back button: it should return to whatever page was registered as the back target; failing that, go to a scene that was named; and with nothing registered, fall back to the Main scene. The second is the error dialog: it should show its message and button label, stay up until its button is tapped, and then disappear. Both are used across many scenes, so a regression would break navigation or error recovery everywhere. Tests should pin both down.

The test file already has a fixture that drives the game through the `Run` helper. It starts scenes, steps frames and taps paths, and it ends with a BGM check that calls `GameManager.playBgm`. Nothing there covers how `GameManager` handles the back stack or the error dialog. I'm adding a separate `SceneFlowTests` class in the same `Game.Tests` namespace rather than adding to the existing class. It implements `IDisposable` so that `Run.Server` is stopped and cleared after each test, and a running server can't leak into other tests. I'm also adding a `System.Collections.Generic` using. It probably isn't strictly needed yet, but it's harmless.

For the back button, one test walks the three fallbacks in order, starting in "Communication". Before each step it clears `GameManager.backstack` so that state left over from scene setup can't decide the result. First it registers a callback through `SetBack`, taps `MainFooterPanel/BackBtn`, and checks that the callback fired and the scene didn't change. Next it registers a null action with the scene name "Quest" and waits for that scene to load. Finally it clears the stack with nothing registered and expects "Main". Each step waits with `Run.Until` and a frame bound instead of a fixed frame count, because scene loads are asynchronous. A settle of 60 frames after the Quest load lets the footer rebuild before the next tap.

For the error dialog, I load "GameScene" and use its `GameScene` component to host the `ErrorDialog(...).Show` coroutine. The test checks the message and the button label text. It then waits 300 frames to show the dialog does not close on its own, and asserts the button still resolves through `Program.Lookup`. After the tap it waits for no `DialogPanel` to remain in `Engine.SceneObjects()`. That pins down both parts of the contract: the dialog persists, and a tap dismisses it.